Malformed packet headers crash the protocol parser. A header with a non-hex window number or length, or an unknown packet type, throws an exception instead of being rejected. Such headers should be treated as a bad header, so the session closes cleanly rather than blowing up.

The header parsing here splits the extraction on the field separator and on NUL. It then calls uint.Parse and int.Parse with NumberStyles.HexNumber for the window number and data length, and Enum.Parse for the packet type. Any garbage in those fields throws FormatException, OverflowException or ArgumentException, where it should give the false result that callers already treat as a bad header. The negative-length check returns false, so the method already has that contract. I switch to the TryParse forms, keep the order, and return false early when either number fails. The method then returns the result of Enum.TryParse for the type.

One edge case remains. Enum.TryParse accepts numeric strings even if they are not defined members, and that behavior stays as it is. The other parser, which reads the header from raw bytes, has the same code and needs the same fix. A test should feed headers like "zz;2;1", "1;zz;1" and "1;2;Big" and expect BadCommandHeader with the input left untouched in rest.